Importing a PDF into a design puts shapes in the wrong place or at the wrong size whenever the file uses nested graphics states or several transforms in a row. Leaving an inner saved state drops the outer transform. A second transform replaces the first instead of adding to it. Rectangles ignore scaling and rotation. On machines with a comma decimal separator, such as French, fractional coordinates are misread. Imported artwork should match the PDF as drawn, whatever the file's nesting and transforms and whatever the system's regional settings, so that designers don't have to fix positions by hand.

The PDF import walks the content stream token by token and keeps a current transformation matrix in six floats, a through f, with cmx and cmy mapping a point through it. Today "q" and "Q" both reset those six floats to identity, and "cm" copies the last six numbers in record straight into them. A file that does "q 1 0 0 1 100 100 cm q Q …" loses its 100 pt offset at the inner "Q", so everything drawn after it lands at the page origin. Two "cm" operators in a row also fail: the second one discards the first rather than combining with it.

For the graphics state I'm keeping a stack of saved matrices. "q" pushes a copy of a–f, and "Q" pops it back. A stray "Q" with nothing saved shouldn't throw, so in that case I reset to identity, which is what the code already does for every "Q". I save only the matrix. It is the only graphics state this reader tracks, so there's nothing else to push.

For "cm", the PDF rule is that the new matrix is multiplied in front of the current one, so the new transform applies to the point first. Written out for the [a b c d e f] layout: a' = a_m·a + b_m·c, b' = a_m·b + b_m·d, c' = c_m·a + d_m·c, d' = c_m·b + d_m·d, e' = e_m·a + f_m·c + e, and f' = e_m·b + f_m·d + f. I have to copy a, b, c and d into temporaries before I overwrite them. e and f are fine as long as each new value is worked out from its own old value before it is assigned, and e' doesn't read f. record is still not cleared in "cm", as the comment already says, so later operators see the same operands they do today.

"re" has its own bug. Only the origin goes through cmx and cmy. The width and height are scaled by XRatio and added directly in millimetre space, so any scale or rotation in the matrix is ignored. I'll send all four corners (x, y), (x+w, y), (x+w, y+h) and (x, y+h) through the matrix and then apply the page flip h minus y. That gives the right result under scaling, and a parallelogram under rotation or skew, which is correct. The old shortcut of taking pre3.X from pre1 and pre4.Y from pre3 no longer works, because under rotation the corners don't share coordinates. With no "cm", the results match today's: the far corner still sits below the first in millimetre space.

Separately, the default branch parses operands with Single.TryParse under the thread's culture. Under fr-FR, "10.5" doesn't parse as ten and a half. Because a failed parse clears record, the coordinates of the operator are lost. PDF numbers always use a dot, so I'll parse with NumberStyles.Float and InvariantCulture. That style allows a sign and a decimal point, and PDF numbers don't use thousands separators anyway.

The tests should pin three things, on a small PDF built in the test with a 1000 pt page. First, a line drawn after a nested "q Q" inside an outer translate keeps the outer offset, with both ends checked in millimetres. Second, a translate followed by a scale of 2 moves and doubles a line, and a rectangle drawn under that scale has a perimeter of four times (w + h) times XRatio. Third, with the thread culture set to fr-FR, a line from 10.5 to 110.5 comes out 100 pt long, and the test restores the original culture in a finally block.